In the net financial standings report, a user whose parent is not in the user dictionary (for example, a parent without privilege) does not roll its totals up into any parent entry. The parent should still get an entry and receive the child's contribution, so that the roll-up totals are complete.

Right now the recursive roll-up looks up a user's ParentId and returns early in three cases. One is when the user is its own parent. Another is when the user is already in lastReportedIds. The third is when usersDictionary has no key for the parent. Because of that third case, a child whose parent lies outside usersDictionary never adds its figures to a parent entry, and the existing comment says this is intended because the navigator puts the child at the top. That is the behaviour I want to drop. The parent should get its entry on first contribution in netFinancialStandingsReportDic whether or not it is in usersDictionary.

So I keep the self-parent and already-reported guards and only remove the parent-membership check. Recursion still ends correctly, because the next call for the parent fails the outer usersDictionary.ContainsKey(userId) test, so it stops there and does not climb further. I also rewrite the comment to match. Whatever displays the report probably needs a look to see how it places a parent that is not in usersDictionary. A test should build a child whose parent is missing from usersDictionary and check two things: that the parent entry exists and holds the child's amounts, and that nothing above it is touched.